When I slice a source-span list for an output range, `SourceSpans.Slice` counts only tagged characters. If untagged output sits inside the range, the result spills into spans past the range's end. That gives the text the wrong source locations. Slicing should return only the tagged characters that fall inside the requested output window.

Right now `Slice` tracks `taken`, the number of tagged characters it has collected. It keeps pulling from later spans until `taken` reaches `length`, with `take` capped by `length - taken`. So `length` is treated as a count of tagged characters, not as the width of an output range. Take spans at 0–1 and 10–14, sliced at start 0 for length 4. It takes two characters from the first span, then two from the second, at output positions 10 and 11, which are well outside 0–3. Gaps of untagged output are what trigger this.

I'll make the window end, start + length, the bound. The loop stops at any span whose `Start` is at or past that end. `take` gets capped by how much of the span lies before the end, not by the leftover count. The `taken >= length` guard can stay as a harmless early exit, and I'll update the summary to match the new meaning. The existing comment's example, (4,6,run@10) sliced at 7 for 2 giving (0,2,run@13), still holds. Tests should cover three cases: a gap inside the window that leaves later spans out, a span straddling the window end that is trimmed, and a span starting exactly at the end that is excluded. Callers that relied on the old tagged-count meaning probably need a look.